The setup code has small bits of noise: fully qualified type names where a short name reads better, a throwaway local in the path comparison, and a counter reset at the top of the journal loop that looks redundant. Tidy these without changing how setup behaves.

SamePath stores the normalized first path in a local and then compares it with the normalized second path, ignoring case. Inlining both sides into one string.Equals call keeps the same GetFullPath, TrimEnd('\\') and OrdinalIgnoreCase comparison. The default.xex hash check spells out System.Security.Cryptography.SHA256. I shorten it to SHA256, which needs that namespace imported in this file, so I still have to confirm the using directive exists or add it. The DLC label in the form file gets the same treatment for System.IO.Path, which relies on System.IO being imported there.

The riskiest edit is dropping backup = 0 inside the try before the journal.moves loop. It is only harmless if backup already holds the right starting value at that point, so I need to look at where it is declared and last assigned before writing the journal. A test should pin down that SamePath still matches paths that differ only in case or a trailing backslash, and that the number of backups counted during moves is unchanged.